Refreshing a price list (MaBG) from the goods ledger leaves many items at their old price. This happens when a product variant is sold or bought in more than one unit. Only the variant's single newest ledger entry is used, so only the unit on that entry gets updated. Each unit of the item should get the latest price recorded for that same unit, and the price list should stay accurate across units.

Right now the CTE over dbo.S10T_SoHangHoa numbers rows with ROW_NUMBER partitioned only by MaBienThe, ordered by NgayLap DESC and then ID DESC. The row with STT 1 is the variant's single latest entry, whatever its DVT. The update then needs both the item and MaDVT = DVT to match that row. So if a variant's newest ledger row is in boxes, the piece-unit line in the price list never matches and keeps its old Gia1, even when there is a recent piece-unit sale. Which LoaiCT is read still depends on LoaiBG: 0 for HDBH, 1 for HDBLe, 2 for HDMH, and any other value matches nothing.

The fix is to partition by MaBienThe and DVT together, so every unit gets its own row 1. I prefer this to dropping the unit condition in the join, which would copy one unit's price onto another unit. The MaDVT = DVT match stays. The same CTE appears twice in this file: once reading Gia and once reading DonGia as Gia. Both need the change, as do the matching queries in the other modules, so the comments about "latest row per variant" should be updated too. A test should give a variant two units with interleaved dates and check that each price-list line gets its own unit's newest price. It should also check that a unit with no ledger rows keeps its old price, and that equal NgayLap values are broken by the higher ID.